The GTD order test asserts on the stored `OrderValidityUpTo` field in the order history data. It never looks at what a trader actually sees. The point of the test is that the valid-till day shown in the order book matches the date the user typed, even when the exchange confirmation arrives before the order's reply. The test should check the order book's displayed valid-till value, so a display-side regression gets caught.

Today the test places a GTD basket order for scrip 4001 and waits until its history row reaches `OrdStatusConfByExch`. It then pumps until `CDate(gtd()("OrderValidityUpTo")).Date` equals `upTo.Date`. That proves the data row holds the right day. It says nothing about the order book grid, where formatting or column mapping could still show the wrong date. The comment already says "the day the book shows", so the check should read from the book itself.

I'll open the reports window with `frmMDI.OpenReportWindow(0, False)`. In `fReports.grOrders` I'll find the row whose "Broker OrderID" cell matches the history row's `BrokerOrderId`, and read its "ValidityDate" cell. The grid may fill asynchronously, so I keep the `Pump` wait and use a null-conditional lookup so a missing row just yields Nothing until it appears. The comparison is against `Format(upTo, "dd/MMM/yyyy")`, which pins the displayed day and also the display format. The failure message shows the actual cell text. I'll close `fReports` afterwards so it doesn't leak into other tests. If the assert fails before that line, the window probably stays open, so that needs a look.